Several CLI log messages in the sky bake tool build their text by joining two or three interpolated string pieces with `+` inside `FormattableString.Invariant`. These are the speed-seam report, the final skybake summary and the speed-deliver line. Each message should be written as one interpolated literal, so the whole message reads in one place and is easy to search for. The output must stay exactly the same.

Today the `[speed-seam]` line in `SkyBakeCli` is formed from two interpolated pieces joined with `+`, and the same goes for the `[skybake]` completion line. The split is only there for line length. It breaks the Russian message across source lines, so grepping for a phrase like "пик памяти" or "наибольшее вне звёзд" next to its prefix fails. There is also an awkward wrinkle. `FormattableString.Invariant` takes a `FormattableString`, and concatenating interpolated strings only stays a formattable string under specific compiler rules. With one literal there is no doubt that the invariant culture applies to every `:F3`/`:F1`/`:F2` hole.

I will merge each pair into a single interpolated literal. Keeping the `+` split but reformatting it would not solve the grep problem. The text has to be byte-identical, so I will keep the exact trailing space after "(запекание … с)," and after "(вне звёзд …)," where the pieces met. I am doing the same to the `[speed-deliver]` line in `SkySpeedDeliver`. If tests capture stdout, they should pin the full lines, including decimal points and not commas, to show that the formatting and invariance did not change.